Under Mono, link columns set to use the column's text for their link value show empty cells. In one grid this also shrank the Details column to a narrow strip. Two grids work around this separately, and any other grid built on the shared base grid still shows empty link cells. Every grid should show the column's link text on Mono without a fix of its own.

Today two derived grids each override OnCellFormatting to fix the same fault. One is the plans/questionnaires list grid and the other is in the IntervPlans forms. Mono builds a row's cells from the column's cell template and drops UseColumnTextForLinkValue along the way. So when a cell belongs to a DataGridViewLinkColumn with that flag set, each override replaces e.Value with the column's Text. Any other grid deriving from the shared base grid in Base_Lib.UserControls.GridViews gets no such fix. I'll move the override into that base class. Derived classes already call base.OnCellFormatting first, so they pick up the fix without further changes.

Next I remove the copies from the two grids. The list grid loses its whole override. The IntervPlans grid keeps its override for the gray colouring, so there I only remove the link lines and trim the summary comment to match. The ColumnIndex >= 0 guard stays, because header cells report negative indexes. A test should check that a link column with UseColumnTextForLinkValue set shows its Text in every row. It should also check that the IntervPlans grid still greys every column except column 1 when the row's category is not "yes".